When a finished job's data list is saved to XML, it still includes rows marked for deletion, which have been replaced by a swapped copy. The saved data for a done job should leave those stale rows out, so that only the rows that actually stand are recorded.

Today TemplateControlDataList.SaveXML returns null when the list has no name. Otherwise it writes every TemplateControlDataListItem into the items element, whatever its AndroidStatus is. A row that was swapped keeps DisplayOptionType.Delete and stays in the list next to its replacement copy. Once the job is done, the output therefore carries both the old and the new row. While the job is still in progress, keeping the Delete rows is probably wanted, since the status has to travel with them.

So I'm adding an optional aJobDone parameter that defaults to false. Existing callers keep their current behaviour, and only the done-job path opts in. When it is set, items with Delete status are skipped. Removing those items from the list itself would lose state I may still need. Callers that save a completed job need a look so they pass true. A test should check three things: a Delete row is omitted only when aJobDone is true, other statuses are always written, and an unnamed list still returns null.